Building the FileUtils project produces a stream of compiler warnings, and in this form file many of them come from dead code. Some exception variables are caught but never used, some local arrays are declared and never read, and some dialog results are stored in a local only to be compared once. This noise hides warnings that matter and makes the handlers harder to read. The wanted outcome is a clean build with no unused-variable warnings from this form, and user-visible behaviour left exactly as it is: the same prompts, the same error messages, the same copy and rename results.

The form's handlers carry leftovers that the compiler flags. The copy and rename loops wrap File.Copy and File.Move in try/catch blocks that bind er1, er2 and er3. None of these is ever read, because each catch only sets errored and shows a "Failed to copy" or "Failed to rename" message built from sourcePath. addDirReplace and the two add-files paths for the replace list each allocate a two-element string array called newItems that nothing uses. The lines that follow work with tmpFile, tmpIcon and testItem instead. The two "Remove all files?" handlers, for the rename list and the replace list, store the MessageBox result in output and test it once on the next line.

For the catches I want to keep catch(Exception) but drop the identifier. That silences the warning and keeps the exact same set of caught exceptions. A bare catch would look shorter, but it would widen what is caught, and I don't want to change behaviour in a cleanup. Logging the exception would be a feature change, so that is out of scope here. The newItems declarations can just go. Allocating a fresh array has no side effects, so nothing downstream depends on it. I'll check that no later code in those blocks refers to newItems.

The dialog locals aren't strictly unused, but folding the MessageBox.Show call into the if condition reads more directly. It also matches how the byte-swap form and the line-feed conversion prompt are being tidied in the same pass. The arguments and the Yes comparison stay as they are, so the prompt and the clearing of listRenameFiles, renameArrayList, listReplaceFiles and replaceArrayList don't change. Other forms get the same treatment: the hex viewer's unused showOffset and col, and the merge/split form's single-use size locals. Keeping the whole project consistent is the point.

There is no logic to test beyond "nothing changed." A build should show the unused-variable warnings from this form are gone. A quick manual check should confirm that answering No to "Remove all files?" leaves both lists intact and Yes clears them. It should also confirm that a forced copy failure, such as a locked destination, still shows the failure message and sets errored, so the later flow behaves as before.